Under Mono, the JRA-VAN UI tests that answer modal message boxes misbehave. A later modal dialog ends as soon as it opens, and a window left open by a failed test blocks every test after it. The tests should answer each dialog once, the way a user click would, and each test should start with no stray windows left over.

Right now the Answer helper's timer ticks every 20 ms. On each tick it finds every open modal form, records the form's private string fields into Texts, and sets DialogResult directly inside the tick. Under Mono, closing a dialog from inside a timer tick seems to end the next modal loop at once, so the next ShowDialog returns before anyone answers it. Also, a box that has not finished closing can be picked up again on a later tick and recorded twice. I'll keep a list of forms already answered and skip them. Instead of setting DialogResult in the tick, I'll post it with box.BeginInvoke, so it arrives the way a click would, from the message queue. The Keibado test helper needs the same two changes.

Dispose only disposes main today. If a test fails while a screen or box is still open, that form stays in Application.OpenForms and gets in the way of later tests. Dispose should first dispose every open form, copied to a list because disposing changes the collection, and then keep the existing main check. A test should cover two modal boxes shown one after the other. Each should be answered once, and Texts should hold one entry per box.